Icon glyphs are written as bare escape codes like "\uF295" in several windows: the result toast, the wheel, the orb panel and settings. No one can tell which icon a code means, and the same icon gets retyped in many places. Glyph references should read by name and stay consistent everywhere.

In ResultToast the status icon is picked by a switch on kind that returns raw private-use code points: "\uF295" for success, "\uF3F2" for error and "\uF4A4" otherwise. The close LinkButton uses "\uF36A". WheelWindow repeats the checkmark and error codes, and OrbPanel uses "\uF36A" for its own close button. Nothing ties a code to its meaning, so a typo in one copy would go unnoticed and show the wrong glyph. I'll add a single Icons holder with named string constants: Checkmark, ErrorCircle, Info, Dismiss, Settings, ArrowDownload, FolderOpen, ArrowClockwise, Star, ChevronUp and ChevronDown. Every call site will reference those by name.

Each constant must keep the exact code point it replaces so nothing changes on screen. The font stays GlassPalette.Icons. The close button still has no visible text, so its AutomationLabel stays. A test could assert that each constant equals its old code point, such as Checkmark being U+F295, so the rendering cannot drift.